The spirit ring shockwave keeps sending its damage message to an explosive on every frame once the ring's radius has passed it, until the ring is destroyed. Explosives should be hit only once per shockwave, so one ring does not deal repeated damage to the same object.

Right now the loop over m_lstExplosivesInRange computes the distance from the ring's center to each explosive. It sends damageMessage through Messenger whenever m_bubble.radius is at least that distance. Nothing records that an explosive has already been hit, and the radius only grows. So every later frame matches the same explosive again, and the existing comment even describes this repeat-hit behavior. The simplest fix is to drop the explosive from the list as soon as it has been messaged. That way it can't match again. I prefer this to keeping a separate set of hit objects, because the list already means "not yet reached."

Removing inside a forward for loop shifts the later entries down, so I decrement i after RemoveAt to avoid skipping the next element. Count is re-read each pass, so the bound stays correct. Whatever adds entries to the list probably needs a look, in case it re-adds an explosive that is still in range. I'll also update the comment.

A test should check that an explosive inside the radius receives the message exactly once across several frames. It should also check that two adjacent explosives passed in the same frame both get hit.